The residuals and fitted-values plots fail whenever one of the numbered series files (RESID1, FITTED1 and so on) does not exist. This happens in practice: in some runs the fit step leaves the first series' files missing. Today the form cannot open the file and stops, or breaks later while working out the plot range. Instead, the plot should leave out any series whose file is absent and still draw the others. The combined graph should take its scale, point count and heading from the first series that has data.

For the "residuals" and "fitted" plot types, the loop over mf calls FileOpen on "RESID" or "FITTED" joined to the series number with no check that the file exists. A missing file raises an exception there. Even if that step got through, later code assumes every series has data. It takes sh and sl from values(1).Max and values(1).Min. It seeds high and low from values(1) and folds in values(mf).Max and Min for every mf. It sizes the axes from values(1).Count and titles the combined graph with heading(1). Max and Min on an empty List(Of Single) throw, so one absent file is enough to break the form.

First, I check with Dir before opening and Continue For when the file is absent. That leaves values(mf) as the empty list the loop already created, and notes(mf) as an empty string. "Empty list" then means "series not present" from here on, so I don't need a separate flag array. Next, every spot that is hard-wired to series 1 needs a reference series. I add a variable, first, that starts at 1 and moves forward while values(first).Count is 0 and first is below tf. The sh/sl line, the high/low seed, the DrawAxes point count and the heading on gr0 all use values(first) and heading(first) instead of index 1.

The two later loops over mf also have to skip empty series. One is the analysis loop for FFT and the other transforms. The other is the drawing loop that picks a colour through TextBox15_Click and creates a pen. Both get an early Continue For when values(mf).Count is 0. In the high/low fold I make the Max/Min update depend on Count > 0. I prefer this to removing the missing series from the arrays. The per-series bitmaps, colours and grs() indices are all tied to mf, and compacting the arrays would shift those pairings. Skipping by index keeps each surviving series in its own bitmap and colour, and a missing one just leaves its slot blank.

There are edge cases. The fc loop, which runs k from 1 over the list, probably does nothing for an empty list, but I should confirm its bounds. If every file is missing, first stops at tf and values(tf).Max still throws. I need to check whether anything upstream rules that case out. Only the two file-based plot types can now produce empty lists. Other plot types fill values as before.

A test should take a residuals run with RESID1 removed and RESID2 present. It should check that the form draws without error, that gr0 shows heading(2) and uses values(2).Count on the axis, and that the bitmap for series 1 stays empty. The same should hold for "fitted" with FITTED1 missing. A run with all files present should draw as it did before.